Copying a quote, creating a new one or an alternate, and saving a service order skip the programming-point hooks that customisations override (BeforeQuoteSave, AfterQuoteSave, AfterNewQuote, BeforeServiceOrderSave). Customisations cannot refuse these saves or react after them. They should be able to veto and observe them consistently.

In the copy path, retstatus already carries whether the copy succeeded, and a comment notes the reset happens only if there was no error. Later, after the copied quote is saved and opened, only AfterQuoteSaveEvent fires. Nothing asks the customisation whether the copy may be saved, and the plain AfterQuoteSave never runs. A BeforeQuoteSave override that returns false is ignored. I fold the hook into retstatus with a short-circuit, right before the existing check. A refusal then takes the same error path as any other failure, and an earlier failure never calls the hook. I call AfterQuoteSave right after AfterQuoteSaveEvent so its order matches the other save paths.

Other places need the same treatment. CreateNewQuote needs AfterNewQuote, then BeforeQuoteSave, and it returns Guid.Empty if either refuses. The alternate path needs the refusal check, and SaveChildQuote needs BeforeServiceOrderSave for service-order children. Tests should pin the hook order for a copy: BeforeQuoteSave, BeforeQuoteSaveEvent, AfterQuoteSave. A refused copy should return Guid.Empty and leave the local quote count unchanged.